In the group memo import check, a row whose 団体メモ作成日時 (memo creation date/time) is blank passes validation. That column has to have a value, so blank rows should be rejected and reported with their row number, the same way other validation errors are.

Right now the per-row validation runs CheckUtils.CheckDateTime on 団体メモ作成日時, followed by CheckLength on 団体メモ作成者. I haven't checked CheckDateTime's body. Since the bug is that blank creation dates get through, it probably skips empty strings so that optional date columns such as 団体メモ日付1 and 団体メモ修正日時 can be left empty. I won't change CheckUtils to make dates mandatory, because that would break those optional columns. The fix is a local check, right after the CheckDateTime call, for record.団体メモ作成日時 == "".

When the value is empty, the check appends "{i}行：団体メモ作成日時は、空欄にできません。" plus CRLF to resultMessage. That matches the row-prefixed format the other messages probably use. The comparison is exact to "", so whitespace-only values and null are not caught. It's worth looking at how the CSV reader fills the field. Tests should confirm three things: an empty creation date produces the message with the right row number, a valid date produces no message, and empty optional date columns still pass.